The grid on this HRIS screen loads its custom card type, country and city combos by asking the business layer for active records. It names the active status with a spelling that no longer matches how the rest of the UX layer refers to record statuses. Other pages are moving to one shared naming for that status, so this page will probably stop building and stay out of step with them. I want the edit rows and the insert footer to keep listing only active card types, countries and cities, using the shared status naming, with no change in what users see.

Right now, when a `GridDataItem` that is not in edit mode is bound, and again when the `GridFooterItem` is bound, the code gets a business object from `SetupBLFactory`. It uses `GetCustomCardType`, `GetCountry` and `GetCity`, and for each one calls `GetAll(CORE.RecordStatus.RECSTATUS_ACTIVE).GetMaster()`. It casts the result to a `DataSet` and fills a `RadComboBoxItem` list only when `Tables[0]` has rows. That makes six call sites, and all of them pass the same status value.

The trouble is the name of that value. Across the UX pages the same concept has been spelled several ways: `RecordStatus.A` in one place, `RecordStatus.ACTIVE` in another, `RECSTATUS_ACTIVE` here, and `Live | NonLive` on the passport screen. That screen is moving to `Active | Inactive`, and the others are moving to `Active`. Once the enum exposes only the unified member, probably `RECSTATUS_ACTIVE` no longer resolves and this page fails to compile. So the job is to point these six calls at `CORE.RecordStatus.Active`.

I'll keep the explicit `CORE.` qualifier as the file already writes it, rather than adding a using directive or reshaping how the combos are built. The aim is a rename with no change in behaviour. I also won't copy the passport page's `Active | Inactive` combination. That page loads inactive rows on purpose, so a stored value that is no longer live can still show as selected. This grid only ever offered active entries in both the item and footer paths, and widening that would change what users can pick. The existing comment notes that an empty result leaves the combo with no items and not even a placeholder. That behaviour is outside this rename, and I leave it as it is.

The point to check is that the unified `Active` member maps to the same underlying value the business layer filtered on before. If the enum is a flags type, which the `|` usage elsewhere suggests, the value should still select only active rows. That needs a look at the enum definition and at how `GetAll` reads it. It is also worth searching the project for any remaining `RECSTATUS_ACTIVE`, `ACTIVE`, `A`, `Live` or `NonLive` references. Sibling pages appear to be renaming `MessageType.Failure` to `Error` and `SyncAction.U` to `E` at the same time, so those probably need the same sweep.

A test should bind one normal row and the footer against seeded data that holds both active and inactive card types, countries and cities. It should then assert that each combo lists exactly the active entries. It should also pin down that with no active rows the combo stays empty, as it does today.